The ledger report gives wrong opening credit figures for the KT0002/SL0002 and KT2002/SL2002 rows. Their credit queries take every row dated on or before a cutoff, while the matching debit cases match one exact opening date. The prior-year credit case also uses a different base date than its debit partner. Credit should select the same single date as debit: the current year's first day, or one year earlier. Separately, when a row's group list includes MONTH_ID, the generated GROUP BY can contain stray or leftover commas and the report query fails. It should list only the other grouping columns.

The KT0002/SL0002 branch adds a credit filter of `TRAN_DATE <= DayStartOfCurrentYear`. The KT2002/SL2002 branch adds `TRAN_DATE <= DayStartOfFirstYear.AddYears(-1)`. The comments on the debit partners, KT0001 and KT2001, say they compare TRAN_DATE for equality with the current year's first day, or that day one year earlier. I'll confirm that in those cases before relying on it. Opening balances are probably stored as rows on that single date. An upper-bound-only filter pulls in every earlier credit transaction too, so the credit total runs far above the debit total for the same row. KT2002 is worse: it anchors on DayStartOfFirstYear rather than DayStartOfCurrentYear, so it looks at a different year from its debit partner.

The fix for the date filter is simple. Both credit branches become equality matches on the same dates the debit branches use: `TRAN_DATE=` with DayStartOfCurrentYear, and DayStartOfCurrentYear.AddYears(-1). I'll rewrite the comments over those lines, because they currently describe the upper-bound behaviour as intended.

The second problem is in the branches that add grouping columns when grouplist is set. Each one builds `group by` from `grouplist.Replace("MONTH_ID", "")`. That is a plain substring removal, so a list like ORGANIZATION_ID,MONTH_ID,ACCOUNT_ID becomes ORGANIZATION_ID,,ACCOUNT_ID. A list with MONTH_ID at the end leaves a trailing comma, and one that starts with it leaves a leading comma. Each of these is invalid SQL. Any column whose name merely contains MONTH_ID would also be mangled. A few branches, such as CPHT03 and two later ones, guard with `grouplist != "MONTH_ID"` so a lone MONTH_ID gives no GROUP BY at all. That guard is an exact string compare, so " MONTH_ID" or a list with MONTH_ID in it twice still slips through. The other branches have no guard, and a lone MONTH_ID there yields an empty `group by`.

I want one rule used the same way in every branch. Split grouplist on commas, drop each item that equals MONTH_ID after trimming, and join the rest with commas. The GROUP BY is appended only if some item other than MONTH_ID is left. This replaces both the substring Replace and the exact-equality guard. I won't patch the comma handling around Replace, for example by collapsing ",,", because that still fails on substring matches and on leading or trailing commas. Kept items are not trimmed, so a leading space may survive, which SQL accepts. The SELECT side still uses `grouplist.Replace("MONTH_ID", "'' as MONTH_ID")`. That produces a constant column, which does not need grouping, so I'll leave it alone. These branches probably already sit behind a `grouplist != ""` check. I should verify that, because for an empty string the split gives one empty item, which would pass the new condition. The file also needs System.Linq for Any and Where; I need to check that it is imported.

The same logic now appears in seven places. A shared helper would be tidier, but I'll keep the edit inline so each case keeps its current shape and the change stays easy to review.

Tests should build the KT0002 and KT2002 queries and check that they contain an equality on TRAN_DATE with the current year's first day and with the date one year earlier. For grouping, "ORGANIZATION_ID,MONTH_ID,ACCOUNT_ID" should yield "group by ORGANIZATION_ID,ACCOUNT_ID". Lists with MONTH_ID first or last should yield no stray commas. A lone "MONTH_ID", with or without surrounding spaces, should yield no GROUP BY in every affected branch.